Combat misbehaves at the extremes. An attacker whose body luck is very negative can crash the power roll instead of just getting minimum power. A target whose magic shield has more MP than the incoming hit can end up with negative damage. Both should clamp cleanly.

In the power roll, when dBodyLuck is negative, the code draws GameData.r.Next(0, 11 - Math.Max(0, -(int)dBodyLuck)). Since luck is already negative, the Math.Max never bounds anything. At luck of -11 the upper bound is 0, and from -12 down it is negative, so Next gets a max below its min and throws. I want the upper bound to never drop below 1, so I cap the penalty with Math.Min(10, ...). Then any luck of -10 or lower gives Next(0, 1), which always returns 0, so power is always nBasePower. That matches the intent that worse luck makes minimum power more likely. Between 0 and -1, the int cast truncates to 0, giving the ordinary 1-in-11 chance as before.

In the magic shield branch, nDamage -= Target.Ability.Mp drives damage below zero when Mp exceeds the hit. That probably heals the target or breaks whatever consumes nDamage later. Subtracting Math.Min(nDamage, Mp) floors the result at zero, and the shield still drops. I keep the Mp > 0 guard. I should check whether nDamage can arrive here already negative. Tests should cover luck of -12 and lower without an exception and with base power, and shield Mp above the hit giving exactly zero damage.